Audit messages built for event types are missing the data life cycle on their participant objects. The code assigns the life cycle in all three event-type branches, but the serialized output omits it. Downstream audit consumers need that field to tell what happened to the data, so the value must actually be written.

In each of the three branches that build a participant for an event type, the code sets ParticipantObjectID, ParticipantObjectDataLifeCycle, the sensitivity and type code. The comment in the first branch notes that the Specified flag is left unchanged. This looks like the usual XML serializer pattern for optional value types: the value is only emitted when the companion ParticipantObjectDataLifeCycleSpecified is true. So the assignment sets a value that is probably never written out.

The fix is to set ParticipantObjectDataLifeCycleSpecified to true next to each assignment, in all three branches, and to update the comment to match. I could instead make the property setter flip the flag itself. But that means changing the generated-style class, and other callers may rely on the current behaviour, which I would need to check. Setting the flag at the call sites is narrower. A test should serialize a participant from each branch and assert that the life cycle element appears with the eventLifeCycle value.